Cancelling a show that is still queued behind another one tears down the other show's drawing, so the first show's pane closes even though nobody cancelled it. A cancel should stop only its own show: a queued show should simply report stopped, and a show cancelled while drawing should close its own drawing and report stopped.

Today ShowOnThreadAsync waits on the showing gate with the caller's token. When a queued show is cancelled there, WaitAsync throws OperationCanceledException. The catch-all in the outer method then handles it, calls CloseAll, and wipes out whatever the show holding the gate has on screen. It probably also reports a failure rather than a plain stop. I want two outcomes. A cancel while waiting for a turn has nothing up, so the outer method catches the cancellation, filtered on the caller's own token, and returns Stopped without closing anything. A cancel during DrawAsync does own a drawing, so inside the gate I catch it, call CloseAll, return Stopped, and still release the gate in finally.

Filtering on cancellationToken.IsCancellationRequested keeps unrelated cancellations on the existing error path. The test uses a pane that does not say it is drawn on its own, so the first show stays pending while a second show queues and is cancelled. It checks that the second show returns Stopped, that the first pane stays open, and that the first show still succeeds once it reports drawn. It then checks that a show cancelled while waiting on its own pane returns Stopped and closes that pane.